Variable names across the client code are hard to read. There is a public static field called lSTokenRefresh in the application manager, locals with _t suffixes, abbreviations like msgNmbr and com, and m_ prefixes on plain locals. The manager also keeps a couple of throwaway locals that are never used or add nothing. I want these names cleaned up to plain, descriptive ones with no change in behaviour, so the code is easier to read and maintain.

In the application manager, the static LSTokenRefresh field is named lSTokenRefresh. That casing is awkward and repeats the type name. I'm renaming it to tokenRefresh. The lazy creation in the initializer stays the same: the refresher is created only when the field is still null and then reused. The field is public, so every outside reference has to follow. The user manager checks and assigns it when a user is verified, so that file needs the same rename. I'll search the project for any other uses before calling it done.

Two locals in the manager are noise. In the file-open handler, fileName is computed with Path.GetFileNameWithoutExtension but never read, since only filePath goes to AddApplicationWithCheck. In the launch path, path is just a copy of application.Path, so I pass application.Path straight into the LSHostWindowController constructor. Neither edit changes what gets called or with which values.

The same pass covers the other files. users_t becomes user, backpackClient_t becomes backpackClient, and com becomes downloadCommand. m_downloadManager becomes downloadManager, msgNmbr becomes messageIndex, and parentHwnd and logFilePath become parentHwndArgument and logFileArgument, because they hold command-line fragments and not a handle or a path. I'm not reordering the argument string or changing any logic.

A test should confirm that the assembled launch arguments, the log output and the token refresher's single-instance creation all come out identical. Mostly, the build compiling cleanly is the check for the renamed public field.